The audit action that marks rows as demo data, "DemoSeeded", is typed out as a literal in many places: the demo seeder, the demo cleanup service, and the financial repository that reads and deletes year positions and entries. The closed/open year status is also written as bare 0 and 1 in several places, including the period guard. If any of these copies drifts, demo rows stop being recognised or a closed year reads as open. The marker and the status values should each come from one shared definition that every reader and writer uses, with no change in behaviour.

Today the repository passes the string "DemoSeeded" as a query parameter in several places. It binds it as $demo_action when listing entries for a year and when listing year positions. It binds it as $action when deleting the audit rows of FinancialYearPosition entries for a year. It also writes it in the helper that inserts audit_log rows. The seeder writes the same literal. The cleanup service matches on it to fill its temp tables of demo entries, positions and years, and to count rows per entity. Nothing ties these copies together, so a typo in any one of them makes demo rows invisible to cleanup or to the demo flag on reads. I am putting the marker on a shared DemoDataMarkers.SeededAuditAction and using it everywhere. I am not introducing a helper that builds the whole WHERE clause, because the queries differ in shape: some use EXISTS subqueries and some use IN.

The status column has the same problem. MapYearClosing treats status == 1 as Closed. FinancialPeriodGuard compares Convert.ToInt32(status) == 1. The seeder inserts 0 for an open year. I am switching all of these to casts of FinancialYearStatus. That is only sound if the enum's Closed value is 1 and Open is 0. I need to check the enum declaration and pin those values explicitly if they are implicit, because reordering the members would silently reinterpret stored data. The guard's comment says a NULL, missing or other status counts as open, and the cast-based comparison keeps that. FinancialPeriodGuard needs a using for VelteLio.Domain.

The stored string must stay exactly "DemoSeeded" so existing databases keep working. A test should assert the constant's value and the enum's numeric values. A second test should seed demo data, reload the closings and positions, run the cleanup, and check that all demo rows are removed and that the year status round-trips as Open.